Changing the crypt key's password while giving a backup folder that can't be written still rewrites the key file under the new password and then reports an error. The key file ends up out of step with the stored password. A failed backup should leave the key and its password exactly as they were.

Right now the password change in UserKeyController imports the key pair with the old password, so a wrong old password throws before anything is written. It then exports the key under the new password and calls WriteKeyFile before WriteKeyFileToDirectory for the backup. After that it sets UserKeyPassword on the cached user. If the backup directory fails, for instance because the path sits below an existing file, the exception comes after the key file has already been overwritten and before the stored password is updated. The key on disk is then encrypted with a password the app no longer holds.

The simplest fix is to write the backup copy first and the key file second. The comment says Generate already uses that order. With this order a failing backup throws before the key file or the stored password is touched. I don't add rollback logic, because moving one call is enough. A failure in WriteKeyFile after the backup succeeds can still leave a stray backup behind, but that is harmless. The test should call ChangeCryptKeyPassword with a backup path under the key file, expect an Unknown error, and then check that the old password still works by changing it successfully afterwards.